The arc edge detector and its sibling edge classes throw CFviException with bare integer codes: 21 when base validation fails and 11 when a native setter refuses a value. Someone reading or maintaining the code has to remember what those numbers mean, and callers who compare codes cannot tell from the source which condition is meant. I would like each throw to name its error condition, using the library's named error codes, so the intent is clear at the throw site. The codes callers receive must not change.

In the arc edge class, both Validate overloads call base.Validate and catch any CFviException. They then rethrow a fresh exception with code 21 and the tag "FVIL::Edge::CFviArcEdge::Validate". The Radius, MinThreshold and DetectMode setters call a native function such as EdgeFcn.Arc_SetMinThreshold and check the boolean it returns. On false they throw code 11 with a per-property tag. The problem is only readability. The magic numbers carry no meaning on their own, and the comments next to them exist mainly to explain the digits.

I plan to swap each literal for the matching named constant, FVIL.ErrorCode.NOT_SUPPORTED for 21 and FVIL.ErrorCode.INVALID_PARAMETER for 11. That gives the codes a single source of truth. I am not adding per-class constants or a new exception subtype. Both would spread the mapping around, and a new type could also change how callers catch. This has to be a pure rename of values. I still need to confirm that the ErrorCode members really equal 21 and 11, and that CFviException has a constructor taking that type, or that it converts implicitly. If the constructor only takes int and ErrorCode is an enum, the call will not compile without a cast. The message strings stay exactly as they are.

The same pattern appears across the edge namespace: the box edge, the 2D edge, edge data, and the correlation and Sobel 2D edges. They should all be converted together so the style stays consistent. A grep for the remaining literal 11 and 21 codes would catch any I miss. A test should set an out-of-range value on a setter such as Radius and force a validation failure. It should then assert that the exception's code still equals 11 and 21 respectively, and that the message tag is unchanged.